The model classes disagree on which namespace the `Origin` attribute's `PropertyOrigin` enum lives in: some use `Ixdavan.Zvml.PropertyOrigin`, others `Ixdavan.Zvml.Support` or `Ixdavan.Zvml.Models`. Every model should refer to the same `PropertyOrigin` in `Ixdavan.Zvml.Runtime` so the models build consistently.

In this class, `AllowedOperationApi`, the `IsAllowed` and `Reason` properties carry `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. Other models spell the enum with `Ixdavan.Zvml.Support` or `Ixdavan.Zvml.Models`. The file already has `using static Ixdavan.Zvml.Runtime.Extensions`, so `Runtime` is the namespace the models depend on. That makes it the right single home for `PropertyOrigin`. I'll point every `Origin` usage at `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned`, fully qualified. Relying only on using directives could leave a name that is ambiguous or misses.

I'll also add a plain `using Ixdavan.Zvml.Runtime;` at the top. The attribute name `Origin` itself probably resolves from there, and some other models need the same import. The same edit has to go through every model file, including ones with lazily created nested properties such as `Earliest` and `Latest`. I should search for any `PropertyOrigin` reference I miss. Whether the old namespaces still declare the enum needs a look. The real test is that the whole models project compiles. A reflection check could also confirm that each property's `Origin` reports `Owned`.